Three controls on the document parameters form have names that do not match what they hold. The "wycofaj skutek z magazynu" checkbox is called m_checkFlaga. The checkbox bound to DodajNrZrodlowy is called m_checkEditUwaga. The remarks box next to the "Uwagi:" label, bound to Uwagi, is called textEditPodmiotPlatnika. These names mislead anyone who reads the form code or writes a UI test that looks a control up by name. Each control should be named after the setting it edits. The form must behave exactly as it does now.

The form binds each of these editors to a property of ParamGetDok through DataBindings.Add. m_checkFlaga is bound to WycofajSkutekMag, and its caption says it withdraws the warehouse effect. It is shown only when the document type is sprzZ. m_checkEditUwaga is bound to DodajNrZrodlowy and is hidden together with the two radio groups in one branch of the setup code. textEditPodmiotPlatnika is bound to Uwagi, has a MaxLength of 500, and sits beside RemarksLabel, whose text is "Uwagi:". None of the three names describes the setting behind it. "Podmiot płatnika" in particular suggests a payer field that the form does not have.

I will rename each control after its bound property: m_checkWycofajSkutekMag, m_checkDodajNrZrodlowy and textEditUwagi. I could instead rename them after their captions or labels, but the DodajNrZrodlowy checkbox carries the caption "Pokaż datę zapłaty". That does not match the property it writes, so a caption-based name would lock the mismatch into the code. The binding is what decides what the control actually changes, so that is the better anchor. I will not change the caption here, because this work is naming only. The caption mismatch probably deserves its own look afterwards.

Because this is a designer form, each name appears in several places. There is the field declaration, the construction in InitializeComponent, and the BeginInit and EndInit casts on Properties. There are the groupControl1.Controls.Add calls, the designer comment headers, the property block with Location, Size, TabIndex and Caption or MaxLength, and the Name string. Outside the designer code, the names appear in the binding setup, the branch that hides m_checkDodajNrZrodlowy with the radio groups, and the sprzZ visibility rule. Location, size, tab index, caption and MaxLength keep their current values. The Name strings change to match the fields so that anything resolving controls by name sees the new names.

The main risk is code that reaches these controls by string rather than by symbol, because the compiler will not catch it. JobsTest already does this: it calls Pole<TextEdit>(okno, "textEditPodmiotPlatnika") to enter remarks text. That lookup would fail only at run time once the field is renamed, so the test has to switch to "textEditUwagi" together with this rename. I should also search the rest of the project for the old three names as string literals before I finish. The fields are private, so direct references from other classes should not exist, but reflection-based helpers like Pole could.

For edge cases, the visibility logic must stay as it is. The withdraw checkbox appears only for sprzZ. The source-number checkbox is hidden together with m_radioGroup1 and customRadioGroup1. Both checkboxes keep their TabIndex values of 758 and 851, so tab order does not shift. The bindings must still point to the same ParamGetDok properties. Only the control side of each binding changes.

The existing JobsTest flow is the check that matters. It fills the remarks box through the reflection helper with text that contains an apostrophe and a backslash, then accepts the form. After the rename it should still find the field under its new name and pass that value through to Uwagi. It would also be worth pinning down in a test that the withdraw checkbox shows only for sprzZ and writes WycofajSkutekMag. That guards the renamed fields against being mixed up with each other.